Resources whose parent is the shared folder get attached to the synthetic shared folder, but nothing else is recorded for them. Looking them up by id fails, and their own children cannot find them as a parent. Shared resources should be indexed and resolvable like any other resource.

Right now, when parentId matches SharedFolderId (case-insensitive), the method adds the resource to GetSharedFolder() and returns at once. The existing comment says this is deliberate: shared children are neither indexed nor recorded as pending. Because of that early return, the rest of the method never runs for them. That rest is probably where the resource goes into _resLookup. So a shared resource is invisible to lookups, and anything nested under it cannot find its parent through _resLookup.TryGetValue.

Attaching the resource to the synthetic folder is still right. What is wrong is skipping everything after it. I'll drop the return and turn the lookup-based attach into an else-if of the shared check. That way a shared child is attached only to the synthetic folder, never also to some looked-up parent, and it then falls through to the same tail as every other resource. I still need to read that tail to confirm that indexing and pending handling behave sensibly for a resource whose parent is the synthetic folder. It must not be queued as pending waiting for a parent that will never appear. I'll also reword the comment so it no longer claims these children are skipped.

A test should cover three things:
- A resource under the shared folder appears in the shared folder's children.
- That resource can be found by its id.
- A grandchild that arrives later attaches to it.